Opening the setup form and pressing OK without touching the MIDI input selection still reports the MIDI-in device as changed. The flag should only turn on when the user actually picks a different input device, so that unchanged setups are not treated as modified.

Right now SetupForm_Load clears MidiInDeviceNumberChanged at the very top. Later in the same method it fills in the controls and assigns midiInDevicesComboBox.SelectedIndex. That assignment probably raises the combo box's selection-changed handler, and the handler is probably what sets the flag. So loading the form alone leaves MidiInDeviceNumberChanged true. The method already handles _soundCardSettingChanged the right way: it resets that flag last, after all controls are populated. I'll move the MIDI reset down beside it and widen the comment to cover both flags. That is simpler than guarding the handler with a "loading" state.

I still need to check the selection-changed handler and the caller that reads MidiInDeviceNumberChanged after OK. Any other place that sets SelectedIndex after load would set the flag in the same way. A test should pin down two things: opening the form and confirming with no edits leaves the flag false, and choosing another device sets it true.